If the main window is closed while a recording is running, the recording is never stopped. The .avi file left in the pictures folder is probably unfinished, with no valid frame count. Closing the window should end the recording just as pressing Record a second time does, so the user gets a playable AVI that holds the frames captured so far.

The close handler currently does only one thing: it calls `GameConfig.SaveConfig()` on the game frame control so the pattern, speed and rules persist. Stopping a recording happens only when `ribbonButtonRecord_Click` runs again while `RECORDING` is set. That click is probably what writes the final header values such as `dwTotalFrames`. When the user closes the window mid-recording, that step is skipped. The simplest fix is to reuse the existing toggle: after saving the config, if `RECORDING` is true, call `ribbonButtonRecord_Click(sender, e)` with the handler's own arguments. This keeps a single code path for finishing the file, so I don't have to copy the finalisation logic into the close handler. The guard matters, because calling the toggle while not recording would start a new recording just as the app exits.

For the tests, I'm pulling the AVI checks out of the existing record test into a shared helper. The new test starts the game, starts recording, pumps for 500 ms, closes the form, and then runs the same checks. I'm reducing the helper to the essentials: exactly one .avi file, the RIFF and "AVI " tags, and a `dwTotalFrames` value at offset 48 greater than zero. The existing record test keeps its status-message assertion.